Sound handling has three problems. Loading sound data can hang forever if the stream ends early. Tunes always get the same fixed loop value whatever the caller asks for, and the loop request never reaches the platform play call, so music neither loops nor stops looping as intended. The game also does not remember which tune is playing. Loading should fail cleanly, tunes should honour the requested looping, and the current tune should be tracked.

The byte-reading loop adds whatever `dis.read` returns to `i2` and repeats while `i2 < i1`. If the stream ends before `i1` bytes arrive, read returns a negative count. `i2` then moves backwards and the loop never exits. I'll throw `System.IO.EndOfStreamException` when the count is negative. It derives from `IOException`, so the existing catch handles it and no new error path is needed. A test should feed a stream that is too short and check that the load returns instead of spinning.

On the sound side, `playTune` ignores `bLoop` and always passes `0x4000`. Also, `playSound` builds its flags from `SND_ASYNC`, `SND_MEMORY` and `SND_NOSTOP` alone, so looping is never requested from the OS. I'll map `bLoop` onto the named loop constants instead of the magic number. I'll also OR in `SND_LOOP` whenever `iLoop` is not `SOUND_DO_NOT_LOOP`, which keeps any other loop value meaning "loop". When `isTune` is set, I'll record `soundIndex` in `lastTune` so later code can tell which tune is playing. The uses of `lastTune` elsewhere still need a look. Tests should check that a non-looping tune plays once, that a looping one repeats, and that `lastTune` changes only for tunes.